Running under Mono, the main window's list of channels crashes or loses work when renaming. A click on an already selected row starts a label edit even where rows cannot be renamed. Cancelling that edit throws inside the ListView and ends the program. In Favorites lists, where renaming is allowed, a rename finished by clicking another row shows the new name but never stores it, so the database is not marked modified. Renaming should only begin where it is allowed, and every accepted rename should be saved.

Today MainListView_MouseDown only moves the focus to the list on a right click. Whether an edit may start is left to BeforeLabelEdit, which cancels it for rows that cannot be renamed. Under Mono any click on a selected row starts a label edit, and when BeforeLabelEdit cancels it the ListView throws and takes the program down. Cancelling in the handler is too late on that runtime. The edit must never begin, so I'll set MainListView.LabelEdit on every mouse down. It is true only for a left click on a list that has rows, where the first row's SntlDB_Node has EnableRnameChannel. I'm assuming every row in a list shares the same renamability, which holds if lists are built per folder. That needs a quick check.

The second fault is in MainListView_AfterLabelEdit. It reads the edited node from LView.SelectedItems[0] and does nothing when no row is selected. Mono ends an edit that was interrupted by a click on another row while nothing is selected, so the label changes but the node is never renamed. The event already carries the index, so I'll take LView.Items[e.Item] and drop the selection guard. The length and ASCII checks stay as they are. ProfileForm's AfterLabelEdit has the same selection pattern, so it gets the same fix.

The test should first select a channel under a state's fire node and send a left mouse down. LabelEdit must stay false. Then it should add a Favorites list "Mine", append that node, save, re-run Initialize and select the node inside Mine. The mouse down should now enable LabelEdit. Finally, with SelectedItems cleared, it should call AfterLabelEdit with index 0 and assert that the row's Tag now reads the new name and that Database.IsModified() is true.